In RobotDialog, each time the dialog is set up for a robot, the hover handlers on the info and remove buttons pile up. After several robots, a single hover fires the info or remove dialog several times over. Re-showing the dialog should leave exactly one PointerEnter/PointerExit response per button, however many robots have been selected.

Right now the setup code resets the info button's onClick with RemoveAllListeners, but it only ever appends to the EventTrigger lists. Each call adds a fresh PointerEnter entry that calls InfoDialog, plus a PointerExit entry, to trigger. It does the same to trigger2 with a PointerEnter entry that calls RemoveDialog, plus the shared exit entry. The triggers lists keep every entry from earlier robots, so the handlers run once per robot ever shown.

The simplest fix matches what onClick already does: clear trigger.triggers and trigger2.triggers before adding the new entries. The clear has to come before the first Add on each list, or it would throw away the entry just built. Clearing wipes any entries set up in the inspector, so I probably need to check that neither button relies on those. I'll also update the comment that describes the append-only behaviour. A test should set up the dialog for two robots in a row, then check that each triggers list holds just the entries from the last call and that one hover fires InfoDialog or RemoveDialog once.